Wandering NPCs don't really wander. Each NPC turns to the same direction every time it changes view, because the direction is drawn the same way on every call. One of the four facing directions can never be picked at all. NPCs should pick a fresh, varied direction each time, covering all four. Their walk should stay reproducible from each NPC's RandomSeed.

Right now the direction-change routine builds a new Random from this.RandomSeed on every call. A generator freshly built from a fixed seed always returns the same first value, so a given NPC draws the same direction every time. Only the 3-to-6-second timing from the clock-seeded RandomTime varies. On top of that, the call is random.Next(0, 3), and the upper bound is exclusive, so only the first three FaceDirection values can come out. The enum has four values, so one direction is unreachable.

I'll keep one generator per NPC in a field. It gets seeded from RandomSeed the first time it's needed and reused after that, so each NPC's sequence stays reproducible and advances on each call. I'm not reseeding from the clock, because that would break reproducibility per seed. I'll widen the draw to Next(0, 4) so all four directions are possible. This assumes FaceDirection's four values map to 0 to 3; I should check the enum before relying on the cast. RandomTime stays as it is. A test should give an NPC a fixed seed and call the routine repeatedly. It should check that the directions are not all the same, that every value falls in 0 to 3, and that two NPCs with equal seeds produce the same sequence.